When the app is in room-control smart-pairing mode and a pairing password is still pending, the PPCIP screen's condition treats it like a PPCIP pairing that needs tearing down. This can disrupt an active room-control session. The teardown path should only run for a pending password when the mode is not room control, and other cases should be unaffected.

The condition in the PPCIP view has two alternatives. The first is that the current smart-pairing mode is PPCIP and the connection status is anything but Disconnected. The second is that ppcipPanel.ViewModel.NeedPassword is set. The second alternative ignores the mode entirely. So if the PPCIP panel still carries a password-pending flag while CurrentSmartPairingMode is RoomControl, the block runs, and according to its comment it tears down pairing. That is wrong for a session the PPCIP screen does not own. The stale flag probably stays set when the user switches modes without finishing PPCIP pairing.

I'll qualify only the NeedPassword alternative so it holds when the mode is not RoomControl. I'm excluding RoomControl rather than requiring PPCIP, because the comment says the password case must also cover a half-finished pairing whose status may read Disconnected. Other modes, if any, probably still need that cleanup. The first alternative stays unchanged. Tests should cover three cases: NeedPassword true with RoomControl skips the block; NeedPassword true with PPCIP and Disconnected still enters it; PPCIP and connected enters it regardless of NeedPassword.